The stock filter checkboxes on the Amazon search tab ("available", "new" and "used") do nothing. Searches still list out-of-stock "×" items, and ticking "new" or "used" does not narrow the list. Those checkboxes should hide rows whose stock column does not match, both when a search finishes and when a box is toggled. Clearing them should bring every row back. Without this, users have to scan past items they cannot buy.

Today the search routine loops over page requests and calls AmazonAnalyzeExp.AmaExpFDGV with an append flag (i > 1), so later pages are appended to dgvAmazonList. Nothing ever reads chkShowAmaAvaila, chkShowAmaNew or chkShowAmaUsed, so every row stays visible. I will add one routine that walks the grid and sets each row's Visible from column 9, which holds ×, ○(新), ○(中) or ○. A row is hidden when "available" is ticked and the stock is ×, or "new" is ticked and the stock is neither ○ nor ○(新), or "used" is ticked and the stock is neither ○ nor ○(中). The conditions combine, so ticking several boxes only narrows the list further. I skip the new-row placeholder. CStr on an empty cell gives Nothing, which VB string comparison treats as an empty string, so the comparisons are still safe.

Where I call it matters. Appended rows go in after the last displayed row, so filtering between page requests could interfere with where later pages land. I will run it once, after the request loop and before the page counters are updated, and not inside the loop. A CheckedChanged handler for all three boxes calls the same routine, so toggling a box filters at once. The test should search, check which distinct stock values stay visible under each filter, and confirm that clearing every box shows × again with all rows (ten in the test) visible. The test's starting state suggests "available" is ticked by default, which is probably worth checking.